When a markup tool is checked (text, image, barcode/stamp, curved text), the main form writes its own instruction line into the markup window and forces the page cursor to a crosshair. That duplicates what the markup window should own, so the prompt and cursor can disagree with what the markup window sets or resets. The markup window should be the single place that decides a tool's hint text and cursor. The main form should only open the tool's window or prepare the insert data. Also, the helper that reserves a new item slot should have a name that says what it does.

Right now `starttool` in Form1 does three things for tools 6, 8, 9 and 10. It sets `PictureBox2.Cursor` to `Cursors.Cross` before the Select. It writes a tool-specific line into `frmMarkup.Label1`. It then opens the tool's window or clears `insertimage`. For tool 10 the Select arm does nothing except write the label. The barcode preparation and the image-loading routine also each set the crosshair again before writing "Click on the insert point." So the cursor and the hint are driven from Form1 even though the tool is chosen in the markup window.

The trouble is ownership. FormMarkup is what checks the tool, and it is probably the natural place to set the cursor and show the per-tool hint, including the reset when a tool is unchecked. With Form1 also writing these, the two can drift. If the markup window sets one hint and then calls `starttool`, Form1 overwrites it. If the markup window later resets the cursor, it can be fought by a stray Cross set from the barcode or image path. I still need to check the FormMarkup side so it covers every tool's hint and cursor once these writes leave Form1. Otherwise tool 10 would show no prompt at all.

I will remove the cursor assignments and the per-tool label lines from `starttool`, and remove the Cross assignments from the barcode and image preparation routines. I am keeping the "Click on the insert point." message in those two routines. That message is not a tool hint. It is a step change that happens only after the user has made the barcode or loaded the image, and the markup window cannot know when that moment arrives. With the label gone, the `Case 10` arm is empty, so I am dropping it and noting in the summary that tool 10 needs nothing from `starttool`. I considered the other option, leaving Form1 in charge and having FormMarkup stop writing. I rejected it because the cursor reset on unchecking belongs with the checkbox logic, and splitting set and reset across forms is exactly what causes drift.

Separately, `newitem` is a misleading name. Its summary already says it opens slot mCount + 1. For curved text the slot is explicitly a placeholder that `completecurvedtext` makes valid later, so nothing "new" is finished at that point. I am renaming it to `openslot` and updating the three callers: placing text, starting curved text, and inserting an image or barcode. It is Private, so callers outside this partial class should not exist. I should still search the project for any other `newitem` reference in other parts of Form1.

There are some edge cases. The Case 8 path still sets `insertoption = "image"` and tries the clipboard inside its own Try. It does not depend on the cursor, so it is unaffected. Case 9 still disposes `insertimage` and shows `frmBarcode` at the computed point. If the image loader or barcode routine is reached while the tool checkbox was somehow unchecked, the cursor will no longer be forced to Cross. That is the intended behaviour now, because only the markup window decides it.

A test should check four things. First, checking each of tools 6, 8, 9 and 10 shows the markup window's hint and a crosshair. Second, unchecking restores the normal cursor. Third, after making a barcode or loading an image the label reads "Click on the insert point." while the cursor stays as the markup window left it. Fourth, text, curved text, image and barcode insertion still create correctly filled slots through the renamed helper.